In the character movement script, the field that stores the camera's yaw offset is named as if it were a Z rotation. It actually holds the camera's local Y euler angle minus 90. Anyone reading the facing code that subtracts it from the wanted rotation's Y angle is misled about which axis is involved. The name should match what the value is, so the stick-driven and offset facing logic read correctly. Player-facing behaviour must not change: the character turns exactly as it does now. This is part of a wider pass that fixes misleading names.

Right now the motor caches Camera.main.transform.localEulerAngles.y minus 90 once, at setup. The comment there says camera yaw minus 90 turns stick input into camera-relative facing. The value goes into a private float called cameraRotationZ. In both places where I build wanted_rotation with Quaternion.LookRotation on targetDirection, I subtract that cached value from eulerAngles.y. The second path also adds 27 degrees. So the value is a yaw, read from Y and applied to Y. The "Z" in its name is simply wrong, and it makes a reader suspect an axis mix-up that isn't there.

The fix is to rename the field to cameraRotationY and update its three uses: the assignment and the two wanted_rotation.eulerAngles constructions. I'm not touching the arithmetic. The minus 90, the plus 27 offset and the 2000 degrees per second RotateTowards limit stay exactly as they are, because the goal is readability with no change in feel. I could have folded the minus 90 into the name or turned the cached value into a computed property, but that changes more than the naming problem asks for. It would also make the value track live camera rotation, which it doesn't do today.

The field is private, so nothing outside this class can refer to it. A rename shouldn't need changes elsewhere, and the build will confirm that. It isn't marked for serialization in the lines I'm editing, so no saved inspector data depends on the old name. The same pass renames misleading locals in the HUD and character UI scripts. A test, if I write one, only needs to pin down that facing for a given stick input and camera yaw comes out the same before and after.